When a game script reaches a `_DEFINE` line a second time, the interpreter fails because the name is already defined. A jump with `_GOTO` back over the define block is one way this happens. Re-running a define should just set the value again and keep the game going, so that scripts can loop back over their own definitions.

Right now a `_DEFINE` line splits on whitespace. For STRING it joins every token after the third into the content. INT and BOOL parse the fourth token. Each value is stored with Dictionary.Add into GLOBAL_DICT_GameStrings, GLOBAL_DICT_GameInts or GLOBAL_DICT_GameBools. Add throws if the key already exists. So as soon as a `_GOTO` sends execution back above a define, the same key is added twice and the run ends with an exception. Replacing Add with indexer assignment makes a repeated define overwrite the value, and a last-write-wins rule fits re-executing a line. I could check ContainsKey first and skip, but that would freeze the value at its first definition, which is the wrong behaviour if a define is ever meant to reset something.

The existing test for hidden defines should loop back. One way is to wait for a key, jump to line 1 when the last key is Y, and feed "ynk". That way every define runs twice, and the test still asserts that no "_DEFINE" text appears and that "shown" comes before the banner.